The log viewer's HAPI client no longer builds because the Interface it sends to the web API now expects the protocol as the Constant.Protocol enum, not the plain number its config holds. It should build again and send the same configured protocol as before.

Right now the client builds its request by passing logConfig.Declaration.Protocol straight into new Structure.Interface, together with a SubHotel made from logConfig.Database.SubHotelNo. Elsewhere, Interface is now built from a Constant.Protocol value, as in new Interface(protocol). The config's Protocol is probably still numeric, so the call no longer matches. I could retype the declaration's Protocol as the enum, but that touches how the log config file is read and every other reader of it. I could also keep a numeric overload on Interface, but that brings back the loose typing the other callers moved away from. An explicit cast at this single call site is the narrowest fix.

A cast does not check its value, so a protocol number the enum doesn't define still goes through unchanged, just as it did before. I still need to check whether the request serializer writes the enum as a name rather than a number, since that would change what the service receives. A test should build the request from a known config and check that the protocol it carries matches the configured value.